On the stage detail screen, an enemy's box can show a captain's label even though captaincy never applies to enemies. Every item box, however it gets built, should keep its captain and in-team labels on their badges, so they show only where they apply.

Today `SceneParts.WireItemBox` does this wiring on the one item box prefab it loads. It makes "DuizhangLabel" under `duizhangSprite` and moves `shangzhengLabel` under `shangzhengSprite`. Boxes that don't go through that path, such as the `cellObject(Clone)` under the stage detail's `direnPoint`, probably never get this placement. Their captain label then likely ends up somewhere that doesn't follow the badge's visibility.

I'll register the wiring per component with `EngineHost.RegisterComponent(typeof(ItemBox), …)`, so every `ItemBox` gets it as it is built, not just one prefab asset. On the host, `duizhangSprite.transform.Find("DuizhangLabel")` makes the label on the placeholder badge. The in-team label is reparented onto its badge the same way. The two lines and their part of the doc comment come out of `WireItemBox`; the star sprites, the button and the hero card's fragment count stay there. A test should open the stage detail and check that the enemy's box has no `DuizhangLabel` text.